Without an Sdkbox.IAP object in the scene, purchase and restore requests are silently skipped and no callback fires. Anything waiting on the result, such as a pending purchase or restore flow, never finishes. Those requests should end right away with a failure or completion.

Right now mInitiate looks up the Sdkbox.IAP with FindObjectOfType and stores it in _iap. The purchase path only logs and calls _iap.purchase when that reference exists, and restore only calls _iap.restore in the same case. When the store is missing, both methods simply return. The store never raises a callback in that case, so whoever started the transaction probably keeps waiting for an answer that will never come.

I want to report the outcome through the callbacks that already exist, so callers need no new path. For purchase, that means an else branch calling onFailure(null, "No IAP instance"). There is no product object to pass, so null has to be acceptable there, and I still need to check that onFailure and its listeners handle a null product. For restore, I call onRestoreComplete("No IAP instance"). I also extend the comment in mInitiate to say that a transaction fails at once. A test should run without an IAP in the scene and check that each call returns its callback immediately.